The printer-selection rule appears twice: once in this report controller and once in the delivery order controller. Each copy looks up the logged-in user's printer assignments and falls back to the given default. Because the copies are independent, any fix or change to how printers are chosen has to be made in both places, and they can drift apart. There should be one shared source of this rule.

This controller's private ImpressoraRN takes the logged-in user from UsuarioHelper.UsuarioLogado and queries SIS_Usuario_Impressora through its own repositorio. For a closing print it keeps only entries with Principal true; otherwise it matches the given setor. If it finds an entry, it returns that entry's Impressora; if not, it returns the impressora passed in. PedidoController has the same method, starting with the same user lookup and query. I'll make PedidoController's copy internal static and have it take the repository as a parameter. Then this controller can keep its private ImpressoraRN with the same signature and delegate to it, passing its own repositorio. Its callers stay as they are.

Keeping the private wrapper avoids editing every call site here. Passing the repository keeps the query on this controller's own context rather than PedidoController's. Once the body is gone, UsuarioHelper and the SIS_Usuario_Impressora type are no longer used here, so the DraraTro.Helpers and SyveVio.Dominio.Entidade.Sistema usings can go. PedidoController's own caller must now pass repositorio too. A test should check that behaviour is unchanged. With impressaoFechamento set, the user's Principal printer should win. Otherwise the printer assigned to the matching setor should win. When no assignment exists, the default passed in should come back, including null.